Two problems in the system proxy handling. First, the check for whether the Windows proxy setting already points at our local listener gives false positives: if our HTTP port is 1080 and the setting is 127.0.0.1:10809, it is taken as ours. That can lead us to treat a foreign proxy as our own. Second, clearing recovery state fails on a very first start because the data folder does not exist yet.

Right now IsBelsaNoProxyServer does a substring Contains for "127.0.0.1:{httpPort}" and "127.0.0.1:{socksPort}". Any port that only starts with our digits matches, and so does a longer host string that merely contains ours. The proxy server value is either a bare "host:port" or a semicolon-separated list of "scheme=host:port" entries. I'll split on ';', drop everything up to the first '=' (IndexOf returns -1 when there is none, so +1 gives 0 and keeps the whole entry), trim, and compare each entry with Equals, ignoring case. Splitting on ':' and parsing ports would also work, but comparing the whole entry is simpler and matches exactly what we write. A test should show that 10809 is not matched against 1080, that a "http=127.0.0.1:1080;socks=..." list is matched, and that a bare value with spaces around it is matched.

For DeleteRecoveryState, File.Delete does nothing when the file is missing, but it throws DirectoryNotFoundException when the parent folder is missing. On a first run the folder isn't there yet. I'll catch only that exception, so other I/O or permission errors still surface. A test with a recovery path inside a folder that does not exist yet should pin this down.